Several commissioning view-model flows finish too early. The CIR confirm handler and the auto-complete confirm action return before the device commits, the follow-up address-configuration work and the Revit folder clearing are actually done. Errors from that work are lost, and the confirm dialog can close before the folders are cleared. Each handler should complete only once all of its dispatched work has finished.

Each of these places passes a lambda that returns a Task to dispatcher.InvokeAsync. In Handle(CirConfirmMessage), one lambda ends with Task.WhenAll over CommitDevice calls and the next one is an async lambda. In the auto-complete confirm, EditorManager?.ClearRevitFolders() probably returns a Task too. The dispatcher wraps that inner task in its own operation, so a single await only waits until the lambda has returned its task. The commit work and the yield-then-handle address configuration run unobserved, and their exceptions go nowhere. The confirm dialog also closes while the clear may still be running, which breaks the comment saying the folders are cleared before it closes.

I'll await twice so the inner task is awaited as well. I could use Unwrap instead, but the dispatcher's return type may not be a plain Task<Task>, and awaiting the result works whatever awaitable it is. For ClearRevitFolders, the null-conditional gives a null task when EditorManager is null, so I fall back to Task.CompletedTask. Awaiting null would throw. I'm also dropping ConfigureAwait(false) on AutoCompleteAsync so the rest resumes on the calling context, and I'll update the comment to match. Tests should check that the Handle task stays pending until every CommitDevice task completes, that a fault in one propagates to the caller, and that Close runs only after the clear finishes, including when EditorManager is null.